Native mode draws concealed host text (SGR 8, e.g. a PIN or password typed at the terminal) as plain readable characters, so anything the host meant to hide shows up in the browser. Concealed cells should look as they do on a real terminal: present in the layout but not readable, drawn in the background color, while everything else renders as before.

Right now ScreenHelper decodes bold, underline and reverse from the attribute word, and NativeModeScreenRenderer swaps foreground and background for reverse, then emits a span in those colors. Nothing looks at the invisible/conceal bit, so such cells come out in the normal foreground color. I'll give the attribute its own flag next to the others in ScreenHelper and, in the renderer, after the reverse swap, set the foreground to the background when that flag is set. I'm not dropping the characters or replacing them with spaces: keeping them in the span keeps row width and run grouping unchanged. Doing it after the swap means reversed invisible text matches its own background. I exempt the cursor cell so the cursor stays visible on a concealed field. The class doc comment should say invisible text is drawn in its background color.

For the test, the screen builder in NativeModeRendersRowsCursorAndFields currently gives every cell Plain. I'll let '*' mark a concealed cell, add a third row "PIN: ****", and assert the run renders as a span colored #000000 (the host background) and that the output now has three lines. The existing field and cursor assertions should still hold.